The code in this form that connects cloud accounts (DropBox, Google Drive, S3, Azure, OneDrive) is untidy and harder to read than it needs to be. Naming is mixed: some locals and a field start with a capital letter, others use vague short names. The routine that marks already-linked providers has needless nesting and a redundant check. The OneDrive button handler also keeps a token value it never uses. I want this tidied into consistent, readable code. Behaviour must not change: the same providers are saved, and the same buttons and labels are updated.

This form links cloud providers to a client. Each button handler, or for OneDrive its completion handler, gets a token and passes it to `gestor.saveToken` with the client id and a provider name. It then disables the button and shows the matching label. `setButtonsEnable` applies the same UI state on load for providers that already have a saved entry. The behaviour is fine. The code reads badly: the Azure field is named `AzureClient` like a type, the DropBox local is named `dClient`, the OneDrive locals are named `Token` and `OneDriveClient`, and `setButtonsEnable` takes a single pair but names it `clouds`.

`setButtonsEnable` copies the key into a local, checks it for null, and then switches on it inside that if. A C# switch on a string already handles null: no case matches, so control goes to `default`, which does nothing. The documented contract is that unknown or null keys are ignored, and that still holds if I switch on `cloud.Key` directly. So I drop the local and the outer if and flatten the cases one level. Each case keeps its `return` and the `default` keeps its `break`. The case strings stay exactly as they are, because the comment says they must match the names given to `saveToken`.

In `btnOneDrive_Click`, the result of `getToken()` goes into a local `Token` that is never read afterwards. I remove the variable but keep the call. The call probably starts the login or has some other side effect, and `LoginComplete` later reads the token from the sender. I also keep the order unchanged: `getToken()` first, then the `LoginComplete += OneDriveLoginComplete` subscription, then `this.Enabled = false`. Reordering is outside the scope of a cleanup. In `OneDriveLoginComplete`, `Token` becomes `token`, and the null-or-empty check and the save stay as they are.

The other renames are mechanical: `AzureClient` to `azureClient`, `dClient` to `dropBoxClient`, `OneDriveClient` to `oneDriveClient`. I also put each declaration on one line where it was split for no reason. The Azure field is private, but this is a WinForms form and probably a partial class, so I still need to search the other parts of the class for `AzureClient`. I also need to check whether any caller passes `setButtonsEnable`'s parameter by name as `clouds:`. Positional callers are unaffected, but a named argument would stop compiling.

I considered a wider refactor, such as a shared helper for the repeated "disable button, show label" pair or constants for the provider names. Either would change more than the request, which is readability with the same behaviour. The switch already lists every provider clearly, so I leave that structure in place.

A test should run `setButtonsEnable` with each of the five keys and confirm that only the matching button is disabled and only its label is visible. It should also pass a null key and an unknown key and confirm that nothing changes and no exception is thrown; this checks that dropping the explicit null check is safe. For OneDrive, it should confirm that clicking still subscribes the completion handler and disables the form. It should also confirm that a non-empty token on completion is saved under "OneDrive", and that an empty token is not saved.